Importing a file whose name ends in .gpx but whose contents are not GPX does not behave like importing a .txt file. Both should get the "That file cannot be read as GPX." alert, leave the gallery empty and the list unchanged, and let the program carry on and exit normally.

The existing test only checks a notes.txt file, which is refused somewhere before the gpx branch is reached. A notes.gpx file holding plain text instead goes into the "gpx" case of the import switch. There GetGpxFromUrl probably throws InvalidOperationException when it tries to parse the content as GPX. Nothing catches that exception, so the program likely ends abnormally instead of showing the alert. My plan is to wrap that call and catch InvalidOperationException. In the handler I show AppResources.ErrorOnFile and break out of the case. I am not checking the extension up front, because the extension is what got us into this branch in the first place; the contents are the real problem.

I'm turning the test into a Theory with InlineData for notes.txt and notes.gpx. Both cases share the same assertions: the error text appears in the output, no "[0]" entry is listed, and the gallery has no entries. I'm also asserting exitCode is 0. Without that, a crash that happens after the alert text is printed could still pass the test.